Choosing a file that cannot be decoded as an image in the picture-selection dialog crashes the form with an unhandled exception. Instead, an unreadable file should be handled the same way as an image that fails the format check: the preview gets cleared and the app keeps running.

Right now, once the user confirms openFileDialog1, the handler loads the chosen file with Image.FromFile and sets pictureBox1's SizeMode to StretchImage. Both calls happen before the try block begins. The try only covers re-encoding the image into MyMemoryStream in its RawFormat, and the comment says the preview is cleared if that fails. A file that isn't a valid image, or one that is locked or unreadable, makes Image.FromFile throw outside that protection, so the exception escapes the button handler.

The smallest fix is to move those two statements inside the existing try, so a load failure follows the same clear-preview path as a save failure. I'd rather do that than add a second, separate try/catch around the load. I still need to check that the catch branch doesn't assume pictureBox1.Image is non-null, because after a failed load it may be null or still hold the previous image. A test should pick a non-image file and confirm that there is no crash and the preview ends up cleared.